Several Torroro paths break on ordinary input or lose data. Typing a search text with an unclosed bracket, such as "bakker (", in the registrant list's search box should not disturb the list or the editing of a registrant. Saving a registrant should also record its last-change date. When AccountView refuses one collective invoice, the other collective invoices should still go through, the refusal should be reported, and the refused registrants should stay ready for the next run. In the open-items import, a known item whose balance changes or gets paid must not stop the items after it.

These are separate faults in the Torroro screens, and I want each pinned by a test that drives the real forms. The three scenarios fit next to tests that already exist: the registrant edit flow through the registrant list, the AccountView exchange form behind FrmTorroroAVUitwissel, and the open-items import that already checks F24098 is taken over once.

The search box tbFormulierNaam shows a placeholder beginning "zoek op" until it gets focus. Every keystroke probably turns the text into a filter pattern. A half-typed pattern like "bakker (" is not valid yet, and today it likely throws or leaves the grid broken. The test waits for the placeholder and calls OnEnter through reflection so the box behaves as if focused. It then sets the half pattern and carries on with the existing flow: click knBewerk on row 5002, change the surname, save. If the bad pattern escapes, the edit will not complete. The wanted behaviour is that an incomplete pattern is skipped rather than applied. I would rather check this through the edit flow than assert on the grid's filter string, which is an internal detail. In the same test, once Achternaam reads "Bakker-de Vries", I also assert that RegLastChangeDate is no longer DBNull. Saving probably does not stamp it today.

The collective-invoice scenario matters most. I set up two collective debtors. D401 is one AccountView accepts. D403 has a header AccountView will refuse. Each debtor gets two registrants with MaakConcept = 1 and a registration date ten days back. I expect the refusal to surface in both collective steps, each in its own modal dialog containing "konden niet naar AccountView". A timer polls Application.OpenForms, collects the text of those dialogs including their child controls, and closes them with OK. Without that, the Klik on knAVConcepten would hang waiting for "naar AccountView klaar". The assertions are that the dialog text names D403, that D401 has two rows in MA01TorroroFacturen, and that D403 has none. Registrants 5092 and 5093 must still have MaakConcept = 1. That last check is the real point. I suspect the current code either aborts the whole run on the first refusal or clears the flag before it knows the header was accepted. That would leave those registrants silently uninvoiced.

For open items, the failing case is an import row that matches an existing item whose balance has changed. I update F24098's ITEM_BAL to 21.5 and add a new item F24099 after it. After processing, F24099 must appear. Then I set F24098 to balance 0 with a DATE_PAID and add F24100, and F24100 must appear as well. Both the unpaid change and the paid change are covered. My guess is that the update path for a known item errors or returns early and ends the loop. The test only waits for the later item to arrive, so it does not fix how the known item's own row is updated.

There are edge cases I'll keep in mind while fixing. A pattern that becomes valid again, for example "bakker ()", should filter normally. The refusal dialogs must not block the accepted debtor's flow. The open-items loop should still report a real error rather than swallow every failure.

Beyond these tests, the fixes belong in the registrant select form, the AccountView exchange, and the open-items processing. I still need to check each against how it builds its filter, its concept flags and its loop.